Several desktop test classes each carry their own copy of two routines: one creates an active supplier workflow, and the other opens a new record from a list and types text into its editors. The copies have already drifted. One version sets FitsCriteria unconditionally and ignores OnCreate, one types into every editor, and one returns an id while another returns the object. Keeping the same steps in three or more places makes the tests harder to read and easy to break. The wanted outcome is that every test class creating a workflow or a new record shares one behaviour.

In this test class, SaveNew navigates to the list and clicks "New" on the main window. It then walks the detail view's PropertyEditors, sets each control's text wherever the callback returns non-null, saves, collects the dialogs shown and closes the window. The private Workflow helper builds a BusinessObjectWorkflow on suppliers with IsActive and FitsCriteria forced to true, and OnCreate is never set. Another test class has almost the same Workflow, but it takes onCreate and derives FitsCriteria from whether criteria is null, and it returns the Id. That class also repeats the navigate-new-type loop inline, typing into every editor without any null filter. A third class repeats the navigate and click steps to open a Sample.

The cause is plain duplication. Each test class grew its own copy, and the copies now differ in small ways. I want one workflow helper and one "open new record and type" helper on the desktop fixture. That fixture already owns Navigate, Click, DetailWindow, Write and SupplierType, so both helpers belong there naturally.

I am choosing the richer Workflow signature, with onCreate defaulting to false and an optional criteria. FitsCriteria becomes criteria != null. Both calls in this class pass criteria, so it still ends up true, and OnCreate being false matches today's unset default, probably. The shared helper returns the workflow itself, and callers that want the id read .Id, which covers both existing uses. For New, I keep the rule that a null text leaves an editor untouched. The Sample test can then pass a callback that always returns null and just get the window. The other test's unfiltered loop typed "Gold" into every editor that was not Name. That turns into a callback that never returns null, so it behaves the same.

SaveNew stays in this class, because saving, collecting dialogs and closing the window is specific to it. It only delegates the opening step. Once that moves, the System.Windows.Forms and Editors usings here are no longer needed, and the fixture needs to gain the Editors one along with the ObjectWorkflows namespace. The existing tests act as the check. The criteria-last-saved test, the broken-criteria error dialog, the on-create and fitting-workflow test, and the Sample editor tests should all still pass unchanged.